The shared Modbus types used by the device editor's AS module were consolidated. The edit-style and access-type values now have new names, and some types now live in a common utilities namespace. The AS module's Modbus configuration view model no longer builds against them. It needs to compile again and behave as before. Adding a channel should still open the module's own channel dialog as a new item. Changing the transfer mode should still notify the UI, write to the model and apply the RTU data-bits rule.

Right now the view model opens the channel dialog with `EditStyle.Add`, and that value no longer exists in the consolidated enum. The enum now uses `New` and `Edit`, and `ModbusChannelNodeVM` sets `IsNewItem` by comparing against `EditStyle.New`. If I passed anything else, the dialog would quietly treat the new channel as an edit. So I switch the call to `EditStyle.New` and import the common utilities namespace where the enum probably now lives.

Both `ModbusEditor.Channel` and the AS module's `Views` namespace are imported, and each probably defines a `ModbusChannelPage`. That makes the bare name ambiguous, and it could also bind to the wrong window. I could fully qualify the single `new ModbusChannelPage()` call. I prefer a using alias that points at the AS module's own view, because it keeps the call site readable and resolves every later use the same way. The AS page is the one whose DataContext is the AS `ModbusChannelNodeVM`.

In the `SelectTransMode` setter I pass `nameof(SelectTransMode)` to `SetPropertyUpdate` explicitly, as the Com view model does. Probably the base helper no longer infers the caller name reliably; an explicit name makes the notification unambiguous either way. The setter otherwise stays as it is: it always writes `ConfigModel.SelectTransMode`, and RTU resets the data bits to the model's RTU default.

Other files also need the renamed values, such as `FCAccessType`, `RegisterType.None` and `TransMode.None`, plus their own aliases. Tests should pin down three things. A channel added from this view model gets `IsNewItem` true. Setting `SelectTransMode` raises PropertyChanged for "SelectTransMode" and updates the model. Choosing RTU resets the data bits.